Two problems in the session code. First, when a peripheral lacks a characteristic that one of its services needs, configuring that service fails and the device never settles. It should close cleanly instead, passing through Closing to Closed and dropping the connection. Second, when the frame parser rejects a false 'Z' prefix, it skips one byte too many and can miss a real frame start right after it.

In the service configuration loop, `service.Configure()` is called with no guard. If the peripheral is missing a characteristic, the exception escapes and the open sequence is cut off partway. The device is probably left in Opening with the link still up. I'll catch the exception around `Configure`, log it with `Logging.LogException`, call `Close()` and return, so no later service is configured or checked. Letting it propagate to the caller would still leave the state machine half-open, so closing from inside is the cleaner path. A test should check that the state changes are exactly Opening, Closing, Closed and that the sensor ends up disconnected.

In the frame scanner, both the "malformed prefix" path and the path for `length > 500` set `index = mark + 1`. The loop then advances `index` once more, so the byte right after the rejected 'Z' is never examined. If that byte is itself a 'Z' starting a real frame, the frame is lost. Setting `index = mark` lets the loop step onto that byte. I'll fix the comment in the "malformed prefix" branch to match, and `i = 0` stays as it is.